Circle spawning never picks the last good prefab or the last bad prefab, so some circles never show up in play. Every prefab in each group should be able to appear. Also, once all the scale slots are filled, further good arrivals must not crash the game.

CustomRandom decides between good and bad prefabs by comparing Random.Range(0, 100) with _goodCirclesPercent. It then calls the int overload of Random.Range with upper bounds of _goodCirclesCount-1 and _setCircles.Length-1. That overload already excludes its max, so subtracting one means the last index in each group can never be chosen. The fix is to pass the group's end index itself: _goodCirclesCount for good circles, and _setCircles.Length for bad ones. The doc comment currently states the off-by-one as if it were intended, so I'll rewrite it to describe the new bound. One edge case: if _goodCirclesCount is 1, the old call was Range(0, 0) and always returned 0. That result doesn't change. If it is 0, the new call is also Range(0, 0) and returns 0, so that case probably still needs a look.

With every good prefab now reachable, the good-arrival path is worth hardening. It fades _scales[_currentState] and then increments _currentState, and nothing stops the index from passing _scales.Length. I'll guard the fade with a bounds check but keep incrementing _currentState, since other code may read it as a count of good arrivals. A test should check that both end indices are returned, and that extra good arrivals beyond the number of scales throw no exception.